UniM drives have no way to change the drive's mode (and region) from the tool. A dialog is needed that lists the drive's modes and regions and starts on the drive's current ones. Pressing OK with nothing changed must leave the drive alone. Choosing a different mode must set that mode on the drive together with the drive's region. A mode change loads defaults, so a stray or wrong-region apply would wipe the user's settings. The behaviour should be covered by a test alongside the existing UniM dialog tests.

The dialog itself stays thin: it creates a view model from the device and sets its result from that model's apply. The view model copies `device.Modes` and `device.Regions` into lists. It picks the starting mode and region by matching `Value` against `device.Mode` and `device.Region`, not by reference, because the device may hand back a different object for its current mode than the one in its list. `IsChanged` is true only when a mode is chosen and either that mode's value or the chosen region's value differs from the device's. `Apply` returns false without touching the device when nothing changed. Otherwise it calls `SetMode` with the chosen mode and the chosen region, falling back to the device's own region when none is chosen.

The test in this file uses Moq with `IMode` and `IRegion` mocks keyed only by `Value`. I want `device.Mode` to return a fresh `Mode(1)` rather than `modes[0]`. That way, asserting `Assert.Same(modes[0], viewModel.SelectedMode)` proves the match is by value and returns the list's own instance.

The test should then show that an immediate `Apply` returns false and that `SetMode` is never called. After selecting `modes[1]`, `Apply` should return true and `SetMode` should be called once with that mode, the drive's region and `DefaultScope.Drive`. Moq expressions cannot leave out optional arguments, so the setup and the verifications spell out all three. The view model passes only two, so the third probably defaults to `DefaultScope.Drive`; that still needs a look. The test file also needs `using` directives for `FenveZa.Devices`, the mode-change UI namespace and Moq.